The `Execute` helper and `DialogService` expose internal state as public properties: the captured UI dispatcher and the shell name passed to the constructor. These are implementation details. They should become private so callers cannot reach or depend on them, which keeps the public API surface small and stable.

Right now `Execute` has a public static `Dispatcher` property with a private setter. `InitializeWithDispatcher` fills it from `Dispatcher.CurrentDispatcher`, which means anyone can read the captured dispatcher. `DialogService` takes a `shellName` in its constructor and republishes it as a public get-only `ShellName`. Neither value belongs on the public surface. I'll replace each property with a private field, `_dispatcher` and `_shellName`, and keep the initialization paths the same. A private property would also work, but a plain field is the simpler fit for state that is only held inside the class.

Because these members become private, any external reads of `Execute.Dispatcher` or `DialogService.ShellName` will stop compiling. I still need to search the project for such usages and move that code onto the service methods. Inside `Execute`, any code that refers to `Dispatcher` should probably use the field now, or `Dispatcher` will resolve to the WPF type. I'm not adding tests for this. The build will confirm that nothing outside these classes still reads the values, and existing dialog and dispatch tests should keep passing unchanged.